The belt repair patch reads the local player's utility item through an explicit cast to Humanoid in two places. The cast adds noise, and the code should read the field straight off the player without any change in repair detection behaviour.

In the prefix, when PathOfValheimanCompatibility is present, the code takes Player.m_localPlayer, casts it to Humanoid and reads m_utilityItem to find the equipped belt. In the postfix it casts again to check that the same belt is still equipped before calling BeltRuntimeService.OnRepair. Player probably derives from Humanoid, and m_utilityItem is probably reachable through Player, so the cast does nothing and only clutters the lines. I will drop it and access the field directly. Nothing else moves: the null checks on localPlayer and player stay, and so do the reference comparison with __state.Item and the strict durability rise check.

I still need to confirm that m_utilityItem is accessible from a Player reference and is not hidden by some other member of the same name. If it were hidden, removing the cast would change which field gets read. A test should pin down that raising the equipped belt's durability, for example from 40 to 100, still triggers OnRepair. Equal durability, or a belt that has been swapped out, must not trigger it.